The legacy test suite has no coverage of the daily challenge door. Entering it should show the notice board with the day's challenge title and a running countdown to midnight, and a regression that leaves the board blank or breaks should be caught.

Other tests in this class set up a served, logged-in legacy scene and clean up in a finally block. I follow that same pattern. The test clicks the top bar's challenge tab, waits for IsoWorld's isoWorldRoot to become active, then calls MoveHeroToDoorAndEnter on Door_daily's DoorEnterTrigger. It asserts that dailyScreenTitle ends up equal to the title from MakerAssets' GetDailyChallenge. It also asserts that dailyCounterHours becomes non-empty, because the countdown's exact value depends on the clock. Checking the hours label only is enough to prove the countdown has been written. The title assertion reports the actual text when it fails, which should make a failure easier to diagnose.

The countdown labels also have to exist in the built scene. The scene builder has to create a countdown widget under the hub holding the hours, minutes and seconds labels, and assign them to the matching iso fields before SceneReferences.Fill runs. Otherwise the notice board probably writes into null references. The frame budgets of 300 and 900 leave room for the hero's walk to the door.